In the hound's attack code, the shield overlap result is stored in a variable called `hitB`, which says nothing about what it holds. The enemy attack and movement scripts are being given descriptive local names so the attack logic reads clearly and the scripts stay consistent with each other.

In `HoundAttack.Attack`, two overlap circles run at `hitCheck.position` with `_hitRadius`: one against `_hurtPlayerLayer`, stored in `hit`, and one against `_shieldPlayer`, stored in `hitB`. The "//Guard" branch then checks `hitB != null`. Its comment says a blocked bite sends Stunning up to the hound, which starts the HoundMove stun coroutine. The "B" suffix only makes sense if you already know which query it came from. The dragon attack is being changed to `hitPlayer` and `hitShield`, so I am renaming the hound's variable to `hitShield` to match.

This is a pure rename. The second overlap circle is the same, and the guard branch still tests it for null, so hit detection and stun messaging behave exactly as before. I am leaving `hit` as it is. It is already readable, and renaming it would touch more of the player branch without adding much. The variable is local to `Attack`, so nothing outside the method refers to it and no other file needs updating. A recompile is enough to verify the change. There is no behaviour for a test to pin down beyond the existing attack behaviour.